When I replace a device and press OK, a validation error can keep the dialog open. Pressing OK again after fixing the input then fails, because the old device is already gone. The retry should save the replacement and keep the device's bound items.

In replace mode, the OK handler looks up the device named by the first selected row of the main list, fm.lvItem. It copies that device's lstItem, removes the device, and refreshes the main window by simulating a click on its selected tree node. After that, the dialog saves a new device under the same name. If one of the later checks fails, the dialog stays open. The next OK runs the same block again and calls GetDevice on a name whose device has already been removed. The refresh may also have changed what the main list shows. So the second lookup probably returns nothing or throws, and the saved item list is lost.

I want the replace step to run only once per dialog. The block already treats the dialog as creating a new device from that point on, so I gate it on IsReplace && !IsNew rather than adding a separate flag. I still need to confirm that IsNew is set right after this block and before any check can fail. Otherwise the guard never takes effect. A test should fail a check after a replace, press OK again, and confirm the device is saved with its original lstItem and no error.